The state-name edit field accepts free text but cannot tell which state was meant. Screens such as the state-change dialog need it to resolve typed text against the state list and report which row matches, or that none does. They also need to fill the field from a stored value such as an abbreviation. Without this, state names cannot be validated or loaded into the field.

Today XStateNameSLE is an empty subclass of XTextSLE: a constructor that passes its arguments to the base and nothing else. Its callers probably expect the lookup members that VO-style reference edit controls carry: a reference array, an index into it, and a way to push a stored value back into the text. StateChangeDiag builds one as NewStateSLE, so the dialog's code probably relies on these. I'll keep a protected __Array, load it in the constructor from ZipCodes.Functions.StateArr(), and expose it through a RefArray property so a caller can swap in a different table. I read the rows as abbreviation plus upper-case name, so column 2 (index 1) is what the user types against.

ArrayIdx upper-cases and trims CurrentText and returns the 1-based row whose name starts with it, or 0. Empty text has to return 0; otherwise every name would match the empty prefix. A prefix such as "NEW" resolves to the first matching row, so table order decides. Ref2Buffer(uValue, nColumn) takes a 1-based column, compares with __InexactEquals to keep VO's = semantics, writes the matched name into CurrentText, and returns false when nothing matches. The casts assume every name cell is a string. Tests should cover an exact name, a lower-case prefix with padding, empty text, no match, and Ref2Buffer looking up by abbreviation in column 1.